The once-a-day policy sync check compares a UTC timestamp against the device's local date. Whether a sync counts as today or yesterday therefore depends on the device's time zone offset. The check should treat "one sync per calendar day" consistently, regardless of where the device is.

Right now ShouldSyncPolicyAPI takes LastPolicyAPISyncDate, which is stored in UTC, and compares its Date with DateTime.Today.Date, which is the local date. Near midnight these two disagree. A sync at 23:30 UTC can look like yesterday or like today depending on the offset. For some devices that means an extra sync. For others it means a skipped day. The comment even admits the mismatch. The SiteKeyDownloaded == false branch still forces a sync on every call, and that stays as it is.

I could convert the stored value to local time. Keeping everything in UTC is simpler, though. I'll compare against DateTime.UtcNow.Date and rewrite the comment to say the comparison is UTC-to-UTC. SetPolicyAPISyncDate probably already writes UTC, but I should confirm that so both sides really agree. A test should pin down the following. A sync stamped earlier on the current UTC day returns false once the site key is downloaded. A stamp from the previous UTC day returns true. An undownloaded site key always returns true.